When the clock or the balls run out in a normal match, the game ends straight away, so players never get the offer of extra time or an extra ball. The match should pause on that offer the first time. Watching the video continues play, and declining ends the match.

Right now StartScript calls EndGameFunction as soon as Timer or Avaible_Balls_Int runs out outside GameMode 100. The ask borders and their answers (GetExtraTime, GetExtraBall, DontGotExtraTime, DontGotExtraBall) exist but nothing opens them. The no-thanks answers also never hide their border, and they start DelayControlBack instead of letting the match end. I am adding a gate on GotOnceExtraStuff. The first time, it sets DontEndIt, sets timeScale to 0, disables MouseSwipe and ShootScript, and shows the right border. After that it ends the game as before. Every answer hides its border. The no-thanks answers stop handing control back, so the next check ends the match with no shots after the board.

In this scene setup, only the ADS comment needs to say which borders the video button serves and where the no-thanks buttons live. Tests should check that the border shows with WinBoard still hidden. They should check that the video continues play and the final score is saved. They should check that no-thanks ends the match with no shots after it. Existing end-of-match tests now have to press no-thanks first.